Feature constructors such as Shepherds refer to the codeplug status manager as plain `Common.…`. Once a namespace also named `Common` is reachable from the feature namespaces, those references probably bind to the wrong place and the build breaks. They should always reach the top-level status manager, with the status save/switch/restore behaviour left unchanged.

The Shepherds constructor saves `Common.CodeplugStatusManager.Status`, sets it to `Common.CodeplugStatus.ProducerAdd`, adds the seven feature sections, then writes the saved value back. C# resolves the leading `Common` by walking outward from the file's namespace: Pritatro.MackinawCPS.CoreFeatures.Shepherds, then CoreFeatures, MackinawCPS, Pritatro, and only then the global namespace. If any of those enclosing namespaces holds its own `Common`, lookup stops there, and `Common.CodeplugStatusManager` no longer points at the intended type. I still need to check which namespace causes the clash. The InternalMicNoiseReductionProfile constructor already half-uses the same fix.

Prefixing with `global::` is the smallest fix that cannot be shadowed. A using alias would need a new directive in every file, and renaming the conflicting namespace would spread much further. I apply the same prefix in the other feature constructors that save and restore the status: SmartKeyFob, NonGUIFeature, ActionConsolidation, DVRSWide, GlobalNoiseReductionList, ConventionalEmergencyProfiles, MPLConfiguration and DEK. Bare `CodeplugStatus` and `CodeplugStatusManager` names that already resolve through using directives can stay as they are.

Nothing about runtime order changes. Sections are still built under ProducerAdd, and the prior status is put back afterwards. A test should pin down two things: the solution compiles, and after constructing Shepherds the status equals the value it had before construction.